When the gun store is reopened, the unlock price label always shows page 1's price. The store itself comes back on the page it was left on, and Unlock charges that page's price. The label should show the price that Unlock will actually charge.

On open, the view subscribes PageChanged to ScrollRectSnapController.pageChanged and sets unlockCoinsText to Configs.GunsPage1Price. The old comment assumes every opening starts at page 1's range in UnlockRandomGun. The snap controller keeps its page between openings, though. So after leaving on a later page and coming back, the label reads page 1's price while Unlock charges the current page's. I'll set the price from the controller's current state by calling UpdateUnlockPrices with scrollRectSnapController.minButtonsNum, the same path the page-changed handler probably uses. Setting the text inline would copy the page-to-price mapping into a second place.

I still need to check that minButtonsNum is current before the view becomes visible, and that UpdateUnlockPrices accepts that value. A test should leave the store on a later page, back out, reopen it, and expect UnlockPrice to read "500", the price Unlock takes there.